The Restore button only brings back the stored save-location settings (the save-locally checkbox and the local path) while a task is being edited. Right after a report is started and a task added, Restore leaves those fields as the user changed them. Restore should reload the stored values in both situations, so users can always undo their edits to the save options.

The event test checks Restore only once, in the edit flow: after Button3 updates the task, it clears ChkSaveLocal and TxbLocalPath, clicks BtnRestore, and expects the box checked and "/srv/reports". The restore path in the form reads its values through SetControl and RefreshSaveLocationSettings. Both look the setting up against ThisFilePathToUpdate, which is probably only filled in when an existing task is opened for editing. On a fresh report start the lookup then points at the wrong file, or at nothing. I am changing those reads to go through ReportFile() so they resolve the current report's config in both modes. Patching the report-start path to set ThisFilePathToUpdate would blur what that field means for the update flow, so I prefer not to.

For the test, I don't want two copies of the same five steps. I'll wrap them in a System.Action and call it right after "Task Added!" and the daily.config assertions, then again in its old place after the update. The first call has to leave the form as it found it, so the following edit-and-save steps still run with the save options checked and the path set. Restoring does exactly that. The test should pin down that both the checkbox and the exact path come back in each mode, not just one of them.